The Explorer helper class in TellaRex carries all of its XML doc summaries and inline comments in Portuguese. That includes the class-level note that explains why every shell call must run on one dedicated STA thread. Anyone who doesn't read Portuguese can't follow that reasoning, and they are likely to break it. The rest of the project is expected to read in English. Please render this file's documentation and comments in clear English, keeping the same meaning, especially the threading warning and the notes about virtual folders. Behaviour must not change at all.

This class drives File Explorer through the ShellWindows COM API. Every call runs as a job on a dedicated thread, and results come back to the UI through Post, which calls BeginInvoke on _ui. The code is fine. The problem is the documentation. Every summary and inline comment is in Portuguese, and several of them carry the kind of knowledge that keeps the code working. The class summary says the shell is apartment-threaded COM, and that if other work shares the thread, a call only returns minutes later. A maintainer who can't read that might move a shell call onto the UI thread or a pool thread and bring back the stall.

So this is purely a translation pass. I'm not tempted to go further and rewrite or extend the comments. Each existing comment sits where it belongs and says the right amount. The goal is to make the same content readable, not to re-document the class. I'll keep every summary on the member it describes and every inline comment next to its line, so nothing moves.

Some comments need care rather than word-for-word rendering. The note in FolderOf about virtual folders should name This PC and folders inside an archive. It should say that Path there is "::{...}" or empty, because that is exactly what the StartsWith("::") check and the IsNullOrEmpty test guard against. The comment on ShowWindow(hwnd, 9) becomes "restore", which documents the magic number. The polling loop in Reveal sleeps 50 ms up to 40 times. Its comment should keep saying that it waits for the folder to load before selecting, so nobody removes the loop as dead time. The Reveal summary also has a slip in the source ("um novo janela"). In English it should read naturally: show the selected target, and with no Explorer open, do it in a new window.

For the public entry points, the summaries need to state the contract a caller relies on. FrontFolder yields the folder of the front window, or null if that window is not Explorer. Go takes an Explorer window to the search's folder. NewWindow opens Explorer on a folder. Targets resolves the real targets of .lnk shortcuts through WScript.Shell TargetPath. Post hands a result to the UI thread. WindowFor finds the Explorer window whose HWND matches. I'll keep identifiers and API names like HWND, ShellWindows and WScript.Shell untouched, since they are searchable.

Since only comments change, nothing else in the project needs to follow along, and no test can observe the difference. The only real check is that the file compiles to the same thing. I'll make sure no code token is altered accidentally while editing around the comments. I'll also make sure the XML doc tags stay well-formed, so documentation generation doesn't start warning. It would probably be worth a separate look at whether other files in the project still carry Portuguese comments, but that's outside this change.

Verification is by reading. I'll diff the non-comment lines mentally, confirm each summary still matches what its method does, and build to confirm no doc warnings appear.